The item business layer has operations that the data layer cannot back yet. Renumbering (更号) is the main one: changing an item number, a sub-barcode or a partner code must rewrite that code in every table that holds it, all at once, and report how many rows changed. The business layer also needs each item's stock-management flag and supply mode, so it can tell whether an item is stock-managed or, for example, a joint-operation item. Search also needs a count of items whose number, sub-number, name or barcode contains a given text. Without these, the item screens cannot offer these functions.

The item data class already runs its SQL through DbHelperSQL, using Query, GetSingle and ExecuteSqlTran. ExecuteSqlTran takes a list of statement and parameter pairs and runs them in one transaction. There is also a helper that clones SqlParameter arrays, because one parameter instance cannot be attached to two commands. The business layer now calls into this class for renumbering and for stock and supply flags, so I need to add the data access behind those calls.

For renumbering, I don't want a hard-coded list of tables, because it will drift as the schema changes. I'll read information_schema.columns, joined to information_schema.tables, for dbo base tables that have the column with a character type. I'll skip views. I'll also skip non-text columns, since comparing them to a string would fail or convert the value. The column name has to be put into the SQL text directly, so first I check it against item_no, item_barcode and supcust_no, and return 0 for anything else. Each table gets its own update, with new SqlParameter objects for the old and new values, both trimmed and with null treated as empty. All the updates go into one ExecuteSqlTran call, so a renumber either finishes everywhere or changes nothing. If no table matches, I return 0 without opening a transaction.

For the flags, I read item_stock and item_sup_flag from t_bd_item_info for a single item. A missing item_stock defaults to '1', so the business rule "not stock-managed only when the flag is 0" holds when the flag is null. If the item does not exist, the result has no rows, and the caller decides what that means. For the count, I use an EXISTS subquery on t_bd_item_barcode instead of a join. An item with many matching barcodes is then counted once. The scalar goes through TryInt.

Tests should check these points. An unlisted column returns 0 and changes nothing. A renumber updates every dbo table that has the column, and rolls back completely if one update fails. A null item_stock reads as '1'. An item with several matching barcodes counts as one.